The store asset definitions expose more than they should: the refill item ID, the coin packs, the refill item and the level goods are all public static fields that any script could read or overwrite. Only the soft currency and the levels category need to stay public. Separately, when the level data asset is missing or malformed, the level catalogue quietly builds with missing levels instead of failing. A broken store configuration should show up at once, not ship unnoticed.

Right now the class publishes REFILL_KEYS_ITEM_ID, COIN_PACKS, REFILL_KEYS and LEVELS alongside SOFT_CURRENCY and LEVELS_CATEGORY. I want to keep the last two public and make the rest private statics, grouped below the public ones. That is only safe if nothing outside the class touches them, so I still need to search the project for PlayroomStoreAssets.COIN_PACKS, REFILL_KEYS, LEVELS and REFILL_KEYS_ITEM_ID. Any caller I find has to go through the IStoreAssets accessors or the store instead. The level ID loop also guards against a lot. A null LevelsData turns into an empty chapter array, null chapters are skipped, and the start index is clamped with Mathf.Max. Together these hide a missing "Data/LevelsData" resource or a bad chapter, and the store just starts with fewer level goods.

I am removing those guards rather than adding a warning, because the catalogue is built once at store setup, and an exception there points straight at the bad data. The trade-offs need to be understood. A missing asset now throws a NullReferenceException. A null chapter throws too. A chapter shorter than paidLevelsPerChapter makes the start index negative and throws on access, where before it made the whole chapter paid. Level names still have to start with "Level" for the Substring to work. A test should check that chapter 0 stays free, that only the last paidLevelsPerChapter levels of each later chapter become goods, and that "Level2-10" maps to "pr_l2_10". It should also check that a missing data asset fails loudly.